The management console's MVC controllers and models still carry using directives for Fenlalio.CommonLibrary.MvcBase namespaces (Helpers, Configuration.Models, Selfmonitoring.Models, Communications.Models) and other namespaces they no longer use. The stale imports clutter the files and obscure the real dependencies. They should be cleaned out while the code keeps building and behaving the same.

In this file the imports include Fenlalio.CommonLibrary.MvcBase.Helpers, the ValidationFramework LocalValidations.Validations namespace, and the MvcBase Configuration, Selfmonitoring and Communications model namespaces. As far as I can tell nothing in the file resolves a type through them. The types it actually uses come from MvcLib.Helpers, SOA, the service contracts and the Mvc.Communication models. The same pattern runs through the other controllers and models in Jobs, Communication, AdvancedAdmin, EventReporting and Administration. I'm not pruning a single file; I'm doing the same sweep across all of them. Some directives stay where they are still used, for example MvcBase.ViewElements and the bare MvcBase namespace.

The risk is small but real. Extension methods and attribute types can be resolved through a using without their namespace appearing at the point of use, so a directive that looks unused could still be needed. I'll check that before deleting each one. Dropping these directives also leaves an extra blank line between import groups in this file, which is harmless. No behavior changes, so no new tests are needed. The check is that the whole solution still compiles with no new ambiguity or missing-type errors and that the existing tests still pass.